When a play-log entry is written, it does not record which station log item played it or what kind of content played. Reports and views therefore cannot tell log-driven plays from other plays, or tell commands from songs. Each entry should carry both facts.

PlayLogItem today holds a Reference, a MediaId and the data-member fields below it. To create one, callers use a bare object and copy MediaId over by hand. Nothing records the log sequence that caused the play or the content type. The players are now ordered by MediaItem.ContentTypesEnum, and a Group content type is checked elsewhere. So keying the play log on that same enum keeps things consistent. I don't want to invent a separate play-kind enum. A command's media item is recorded as Command rather than its underlying type.

I'll add LogReference as a Long, with 0 meaning the play didn't come from the log, and a ContentType data member. Both get the DataMember attribute so they serialize like the rest. I'll add a constructor that takes a MediaItem and sets MediaItem and MediaId, guarding against Nothing. I'll keep an explicit parameterless constructor so serialization and existing callers still work. Call sites that log plays probably need a look so they fill in the new fields. A test should check that New(Nothing) leaves MediaId at 0, and that both new fields round-trip through the data contract.